The Excel helper has three bugs. Reading an empty cell throws instead of returning an empty string. Range reads land on the wrong worksheet because that overload treats the sheet index differently from the single-cell one. The assembly folder path can come out wrong when the location contains escaped characters such as spaces or is a network path. Callers need all three to behave consistently.

In GetCellValue I call ToString directly on wRange.Value2, which is null for an empty cell. I'll read Value2 into an object first and return "" when it is null. That avoids calling the COM property twice and keeps the return type a plain string, so callers never get null. The multi-cell GetRange indexes Worksheets[sheetIndex] directly. Its own doc comment admits this differs from the single-cell overload, which per the comment does not use it directly as a list index. I'll subtract one so both overloads share the 1-based convention and update the summary to match. Callers of the range overload that compensated for the old behaviour probably exist and still need a look.

For the folder path, the code probably strips everything up to a "file:" prefix from CodeBase and then trims slashes. That leaves URL escapes like %20 in place and mangles UNC paths. Building a Uri from an.CodeBase and taking LocalPath decodes it properly. The earlier Substring result becomes unused, and I may tidy that later. Tests should cover an empty cell returning "", a range read on sheet 1 hitting the first worksheet, and an assembly path containing spaces.